In the generated game scene, the plus and minus buttons on the IAS and altitude steppers start changing the value but never stop. One tap sends the value running on and on. A tap on either button should change the value by exactly one step and then stop.

The stepper builder wires each button's onClick only to the stepper's start handlers, plusStarted or minusStarted. Nothing tells the stepper that the press has ended, so its repeat probably keeps going. The stepper already has a release path, buttonRelease, and I will register it as a second onClick listener on both buttons, after the start handler. onClick fires once per completed click, so start and release now run together and a tap becomes a single step. I considered adding pointer-down and pointer-up triggers to get real hold-to-repeat. That means extra components and more wiring in the builder, and the immediate problem is the value that never stops.

Listener order matters: start must run before release. I still need to confirm that the start handler applies one step right away. If it only steps on a later update, the immediate release would give zero steps. A test should invoke onClick once on plus and once on minus, for both an IAS and an altitude stepper. It should check that the value moves by exactly one step and stays there over later updates.